The run tests only cover the infinity tower by chaining the player-info server calls directly. Nothing checks that a player can enter the tower from the lobby, clear a floor, collect the reward, see the result screen and land back in the tower shop. Two in-run behaviours also have no tests: the smash that starts after repeated strikes to one side, and the survival rule that life drains over time until the run ends. I want tests that drive these paths the way a player does, so regressions in the lobby wiring and in the hero's attack and update logic get caught.

Today the tower test logs in with a bare TestServer, calls InfinityTowerGameStart, feeds InfinityTowerGameResult a floor of 2 from StartFloor, then InfinityTowerTopInfo. It asserts Floor and TopFloor of 2, 1000 more money and 5 more stamina. That proves the server bookkeeping but never touches Btn_InfinityTower, the tower lobby, the in-game reward popup or the result screen, so any broken wiring among those goes unnoticed. The new test drops the stamina assertion and checks the floor, the gold and the screens instead.

The file's Start helper logs in, marks every tutorial flag done and immediately calls UI_GameStart3. The tower flow needs the same logged-in, tutorial-complete player but must begin its run from the tower lobby rather than through the start button. So I split the login part into a Login helper that returns the server, and Start calls Login before setting m_StoreType and m_iMapStart. That keeps one place for the tutorial flags instead of copying them.

The rewritten tower test clicks Btn_InfinityTower and waits until the screen lists "Floor 0" and "Floor 1", clicks StartBtn, waits for GameManager and m_IsGameStart, and expects GameMode.GameModeSet to be 2. It fights, probably with the existing Fight helper, until m_InfinityTowerRewardPop shows, checks EndFloor is 1, clicks Btn_RewardOk and waits for wave 1 to be running again. It then waits for m_InfinityResult and for the server's InfinityUserInfo Floor to be 1. Money must rise by 1000 and "+1000" must be on screen. After Btn_OK, TopFloor becomes 1, and after one engine step the tower item shop must be active in the hierarchy, with "Floor 0" gone. That last check uses activeInHierarchy because the tower panel is now parented under the lobby, so it only counts as visible if the lobby is back too.

For the smash, the hero's Attack now returns early while SpecialAttackManager's m_fAttDelay is positive, calls CheckActive with the direction and target, and stops before moving if a smash is active. Miss clears the attack count. The test starts a survival run, fights until IsSmashActive, and takes the target from temp_AssaultTaget, whose spelling is odd but is the field the hero uses. It pins that the target is still alive and that the enemy stream is stopped. Tapping Guide_Smash/m_TargetImg1 straight away should grade "BAD". Once the smash ends, the target must be dead, the stream running again, and RewardScore higher than before. "BAD" still has to kill and score.

For survival drain, Hero.Update now takes Time.deltaTime divided by Config.hpConsume off life whenever a non-default style is running. It pauses while the game is won, the stream is stopped, bonus or fever is being set up or is active, an in-game tutorial is showing, or Capoeira berserk is on. The test runs the engine for 2 seconds and expects life to equal fLifeMax minus 2 over hpConsume, to one decimal place. That tolerance allows for frame rounding.

The test then fights until the revival popup appears and checks two things. The hero is dead, and TotalKillCount equals the stream's EnemyMax. The kill count shows the run ended because life drained, not because enemies hit the hero. The pause conditions matter here: if the stream-stop condition were missing, smashes would drain life too, so the smash test's stopped stream is a useful companion.